Many service-call wrappers in this WCF client class close the client in a finally block. When a call fails and leaves the channel faulted, that close throws its own exception. The new exception replaces the original service error, which the code has already handled, so callers and logs see a misleading communication failure instead of the real cause. The channel may also not be released cleanly. Every wrapper should still release its client after every call, whether it succeeds or fails, without ever hiding the original error.

Each wrapper in this class follows the same pattern. It builds a client (named `binding` in most methods and `client` in one), makes the call inside a try, handles failures in the catch, and calls `Close()` in the finally. That is correct when the call succeeds. WCF, however, rejects `Close()` on a communication object in the `Faulted` state and throws. The call failed in exactly the cases where the channel tends to be faulted, and that is when the finally block runs with an exception already in flight. The exception from `Close()` then propagates instead of the original one, so the error the catch handled is lost to the caller. The helper that calls `HandleError(excError)` and then rethrows shows the intent: the original exception should reach the caller.

The cause lies in the wrapper methods themselves. The fix is to check the state before closing. A faulted object gets `Abort()`, which tears the channel down without throwing. Any other object gets `Close()`, which keeps the graceful shutdown on the success path.

I could paste that if/else into every finally block, but there are more than two dozen of them. Small drift between copies is easy to introduce with that many. One private static helper taking `ICommunicationObject` keeps the rule in one place. The generated clients and channel types probably implement that interface, so the helper also covers the one method whose variable is `client` rather than `binding`. The helper belongs next to the other error-handling helpers. Its doc comment should say why it aborts, so nobody later "simplifies" it back to a plain `Close()`.

Some edge cases stay open. The state check and the close are not atomic: a channel could fault between the check and `Close()`, and `Close()` can still throw a timeout or communication exception on a channel that was not faulted. The usual fully defensive pattern is try Close, catch and Abort. I am keeping to the state check because that is the concrete failure being fixed. Without the surrounding code I can't settle whether a close failure on the success path should surface, so that still needs a look. The helper also assumes the client is non-null in the finally. That matches today's code, which already dereferences it. If any method creates the client inside the try, that assumption should be checked. Some methods may create their client without a try/finally; those need a look for the same issue too.

Apart from the helper, every finally block that closes a client needs switching to it, including the one that uses `client`. The methods that return `objRes.Success`, `sResult`, `null` or `-1` after the finally keep their return logic unchanged. Only the cleanup call changes.

A test should pin down two things. First, when the service call throws and the channel ends up faulted, the exception the caller sees is the original one, or whatever the catch rethrows, and not an exception from `Close()`; the client should also end up aborted. Second, on a successful call the client is closed normally and ends in the `Closed` state. A fake `ICommunicationObject` that reports `Faulted` and records which of `Close` and `Abort` was called covers the helper directly. One end-to-end check through a wrapper against a failing stub service would confirm the error propagates intact.